Technician bonus and billing figures come out wrong in several ways. Mileage charges lose their fractional part. On "Pressure Gear Only" tasks, individual shares do not follow the same rules used when the pool is totalled, so shares can fail to add up correctly. Service entry IDs from one record can carry over into the next. Database readers, commands and connections are also left open after some calculations. Totals should be exact and consistent, and database resources should be released every time.

Several separate faults feed the bonus and billing numbers. The mileage total from tblServiceTaskTech is computed with Compute("SUM(dblMileageCharge)") and then passed through Convert.ToInt16, unlike the travel labor sum next to it, which uses Convert.ToDouble. That drops cents and could overflow on large sums, so it should be Convert.ToDouble like its neighbor. Near the top of the per-record processing, sProviderID is reset to an empty string, but lngSEID and lngSECID are not. If a record never assigns them, it silently inherits the previous record's values. Resetting both to 0 alongside sProviderID fixes that.

The share loop carries a comment saying it must use the same multiplier rules as the totalling loop above, so that scaled shares add up to no more than the pool. Right now it applies dblMultiplyer2 to the dblBonus rate with no task-type rule. The totalling loop probably has a "PRESSURE GEAR ONLY" rule, and I still need to confirm that against its exact conditions. I'll mirror it: a multiplier of 2 when sPosition is "GENERAL OPERATOR (GO)" and 0.5 for everyone else, with both compared case-insensitively through ToUpper. Copying the rule keeps the two loops in step. Factoring it into a shared helper would be cleaner, but it is a larger change.

For resources, the counting method returns iCount without closing aOleDbDataReader1 or disposing aOleDbCommand1. I'll close and dispose them before the return. CalcBilledDollars has an early return when dblHours is 0, which appears to sit outside the try, so it needs its own dispose and close. The rest of the method gets a finally block. Tests should check that mileage sums keep their decimals and that Pressure Gear Only shares never exceed the pool. They should also check that a record lacking SE IDs reads them as 0, and that repeated calls don't exhaust connections.